The user-entry states branch on the integer that ContextUser.GetUser returns, but they compare it against bare literals such as 1, -2, -3, -4, -5 and -6. The only hint to what each number means is a trailing comment, and one comment is misspelled. The same codes appear in several places, including the exception fallback and the goto jumps between cases. I want these checks to use the named user-status values that already describe GetUser's outcomes, so readers can follow the flow and the values stay in step. Every state transition and attempt count must stay exactly as it is.

Today OnTextEntry calls GetUser and switches on the integer it gets back. Case 1 is the password-ok path. It logs verification complete and then goes to Success or Browser_SecondFactor_Check. Three expiry checks inside it jump to case -6 with goto. Case -2 goes to Incorrect_Group with Attempts + 1. Cases -3, -4 and -5 go to the profile-data-error, disabled and locked states and keep the current count. Case -6 handles a changed or expiring password and jumps back to case 1 with goto. If GetUser throws, the catch block sets rtnCode to -3 so the user lands in the profile-data-error state. All of this works. The meaning of each number, though, lives only in comments.

I want the switch and the catch block to use ContextUserStatus members: OK, InvalidGroup, Profile, Disabled, Locked and PasswordExpired. I'll add a using for NorsaNo.Foundation.Enumeration. This only works as a pure refactor if each member's underlying value equals the literal it replaces: OK is 1, InvalidGroup is -2, Profile is -3, Disabled is -4, Locked is -5 and PasswordExpired is -6. I still need to open the enum and check each value, because a single mismatch would quietly send users to the wrong state.

I'll cast each member to int in the case labels and leave rtnCode as an int. I could cast rtnCode to the enum and switch on that, but then any code GetUser returns that the enum doesn't name would just be an unnamed enum value, which reads oddly. Keeping the int switch leaves the default branch working exactly as before. An int cast of an enum member is a constant expression, so goto case (int)ContextUserStatus.PasswordExpired and goto case (int)ContextUserStatus.OK compile just like the literal forms. I could also change GetUser to return the enum directly. That is the cleaner end state, but it touches every caller and is more than this clean-up needs.

Edge cases. The default branch still catches any value that isn't listed. I should check that -1, which another caller treats as Undefined, isn't expected to have its own case here. It currently goes to default, and the refactor doesn't change that. The mutual gotos between OK and PasswordExpired still rely on pwdExpCheckDone to avoid looping, and I'm not touching that logic. Some comments still refer to cases by number, such as "case 1" and "The -3, -4 and -5 outcomes". They'll still be accurate once the mapping is confirmed, so I'll leave them for now.

The same literals appear in other places that should move together. The other user-entry state has its own switch with the same codes, its own catch block that sets -3, and a goto from -6 back to 1. The lookup in NorsaNo.Foundation compares GetUser's result with -1 and should use ContextUserStatus.Undefined instead. If I change only some of these, the codebase ends up half numeric and half named, which is worse than either.

For tests, I want each return code GetUser can produce to lead to the same next state and the same Attempts value as before. That means InvalidGroup adds one to the count in this state, while Profile, Disabled and Locked keep it. A test should force GetUser to throw and assert the profile-data-error state. Two tests should cover expiry: one with no new password, which should jump to PasswordExpired and back to OK and end at Success or the second-factor check, and one where ChangePassword returns a message, which should fall through to default.